Several internal helpers in Module1 have opaque names such as CastBzeToCdtAndCdu, CastBzbToCdvAndCdw, CastBxwToCdzAndCea and ReleaseCbfHandle. They do not say what the helpers operate on. Give them names that follow the types they handle, so a reader can tell what each does without opening it. Behaviour must stay exactly the same.

Each of the three Cast… helpers takes a native context pointer, which it ignores, and a buffer pointer. It reinterprets that same buffer pointer as two view types and hands both views to one of ProcessNativeViewsAB, ProcessNativeViewsCD or ProcessNativeViewsEF. The names hide that. The three-letter fragments are unclear and map to nothing a reader can see. ReleaseCbfHandle takes a std.NativeReleasableHandle pointer and has an empty body. I'll rename the three helpers to ProcessBufferAAsViewsAB, ProcessBufferBAsViewsCD and ProcessBufferCAsViewsEF, and the release helper to ReleaseReleasableHandle, so each name mirrors its parameter types and the routine it calls.

I'm only renaming. Signatures, bodies and the doc comments stay as they are. The existing summaries already describe the aliasing and the unused context, so they still fit. All of these are internal, so callers can only sit inside this assembly. Other partial parts of Module1 or sibling files may still use the old names. I still need to search the project and update every call site in the same change, or the build breaks. No behavioural test is needed, because a clean compile with no leftover references to the old names covers it.